The percentage field c_hu96_cmm in CtrIntSptFi is still set up with a dimension type and rounding method that don't match what the other numeric input controls now use. It should use the same dimension type and rounding mode as the rest. That way the value is shown and rounded consistently with the sibling controls.

Right now c_hu96_cmm gets a UMisGrandezza with an empty name, Dimensione.Nessuna, TipoDimensione.NonImpostato and factor 1.0. Its rounding is MetodoArrotondamento.Ottimale. The other numeric controls being touched alongside this one are all moving to TipoDimensione.Diretta, and their rounding is becoming CifreSignificative or Decimali. So NonImpostato and Ottimale are probably leftovers that no longer line up with that set. The comment says the value is a plain number with factor 1, shown without unit conversion. Diretta with Nessuna and factor 1.0 keeps that meaning. For a dimensionless percentage the closest counterpart among the siblings is c_kart_n, which uses Nessuna with CifreSignificative, so I follow that pairing and don't pick Decimali.

The empty name, Nessuna and the 1.0R factor stay as they are, and so does the CtrAggiorna call afterwards. I should still search the project for any other uses of NonImpostato or Ottimale. A test should check that c_hu96_cmm's NumGrandezza reports Nessuna and Diretta with factor 1. It should also check that the displayed percentage is rounded by significant digits and has no unit conversion applied.